The parallel cache refresh works on a ConcurrentBag of cache configs plus a version dictionary. In this part of CacheConfigService, vendor violations and appointment details have no check of that shape, so the refresh cannot tell whether either changed. Appointment details should reload only when the "AptDetail" version moves. Separately, UpdateWholeSaler looks up a "WS" entry, which is probably not the key the config list uses. The whole-saler bump should find the "Wholesaler" entry so it does not fail or miss its target.

The refresh in the other partial now starts one Task(Of Boolean) per cache key. Each task takes the ConcurrentBag(Of cCacheConfig) and the ConcurrentDictionary(Of String, Short) of versions, and returns whether that key's version changed. Sibling services are getting matching overloads for states, agencies, system params and class titles. Here, GetVendorViolation exists only as a Sub that takes the bag alone and searches it for the "VendorViolation" CacheKey. Nothing reports a change for vendor violations or appointment details in this form.

I'll add a GetVendorViolation function that takes the bag and the versions. VB lets it overload the existing Sub because the parameter lists differ. It returns CheckIfVersionChanged for "VendorViolation", and I'm leaving the Sub as it is. For appointment details I'll add GetAppointmentDetails, which checks "AptDetail" and calls GetWICAppointmentCache only when the version changed. That method keeps its own "Version" item, so I don't want it to reload on every pass. I'm not routing either key through ClearCache: that helper is for caches whose data this module does not load, and appointment details are loaded here. The task list in the refresh probably still needs these two entries wired in, which I need to confirm.

In UpdateWholeSaler, the lookup uses CacheKey "WS". The result goes straight into thisConfig.CCVersionNr with no Nothing check. If no entry uses that key, the method fails with a null reference. I'll switch the lookup to "Wholesaler" and fix the comment that says a "WS" entry is expected. The 255-to-0 wrap stays untouched. Tests should pin down three things. The AptDetail check must return False and skip the reload when versions match. It must return True and call GetWICAppointmentCache when they differ. UpdateWholeSaler must find and bump the "Wholesaler" entry.